A unit set (UomSet) cannot round-trip through our XML serialization, because its unit mapping is exposed as a two-dimensional string array. Unit sets should serialize and deserialize with their name and every property-class-to-unit entry intact, so they can be persisted and exchanged like other definitions.

UomSet exposes its internal _lookup dictionary through __XML_Mapping. Today that property is a string[,] with one row per entry, where column 0 is the property class and column 1 is the unit id. The setter walks rows up to GetUpperBound(0) and adds each pair. XmlSerializer does not handle multidimensional arrays, so this mapping cannot go through XML. I'll change the property to a jagged string[][], where each element is a two-item array of key and value, and update the setter to loop over value.Length and index value[i][0] and value[i][1].

The setter's behaviour stays the same: it adds to the existing entries and still throws on a duplicate property class. That matters because deserialization calls the setter on a fresh instance. The doc comment needs updating to say why the array is jagged. I'd also check whether any other code relies on the rectangular shape.

The test in the core tests builds a "METRIC" set with LENGTH→m and VOLUME→m3, sends it through XUtils.SerializeToString and Deserialize, and asserts that the name and both lookups survive.